CustomizationSection.IsModified always returns false. Callers cannot tell whether a loaded CUI file has unsaved edits. It should report true after any edit to the header, workspaces or menu group elements, and false again after a successful save.

Right now IsModified is a stub that always returns false. Yet the section already tracks modification per part: HeaderSectionIsModified, WorkspacesAreModified and MenuGroup.IsModified for each MenuGroup.ItemsCollection value. I'll make IsModified the OR of these. I'll enumerate all the ItemsCollection enum values rather than listing them by hand, so any new kind is picked up automatically. After a successful save, once the package is written and disposed, I'll call MakeClean. It belongs inside the try and after Dispose, so a save that throws an IOException leaves the section dirty.

The flag is only as good as the change tracking behind it, and several collections miss edits. Clear and insert on owned collections don't mark the owner. MenuGroupItemsCollection.Clear doesn't mark its elements. MenuMacroCollection has no owner, so its removes and clears need to mark each macro's part through SetElementIsModified, which becomes internal. The test should check that IsModified is false after load, true after clears, inserts and removes, and false after Save.